The popup layers that derive from BaseUIForm are inconsistent in how they refer to their own members. Some write `this.` in front of inherited members, some write `base.`, and others write neither. GameboxLayer is full of redundant `this.` qualifiers, in its Awake setup, in the button registration, in the close broadcast and in the reward loop. This adds noise and makes these forms harder to read next to each other. I want these layers to use plain unqualified member access throughout, with no change to behaviour. What the popups do, which messages they send and which rewards they grant must all stay exactly the same.

In GameboxLayer, Awake sets CurrentUIType.UIForms_Type, UIForms_ShowMode and UI_IsCanBack through `this.`. Start registers "getbt" with `this.GetBtFunc`. The close path broadcasts MSG_HIDE_GAME_CHEST with `this.logicIndex`. The reward switch reads `this._cardObjList[i]` and `this._cardList[i]` to send the coin and diamond animation messages and to add up coins and daimond. In every one of these places the name is not shadowed by a local or a parameter, so dropping the qualifier binds to the same member. I should still check the enclosing methods for a local named coins, logicIndex or similar before I strip anything. Inside the loop I can see `coins` and `daimond` used as accumulators, so those are locals, but they are not the fields being referenced.

The sibling forms use `base.CurrentUIType...` (HighlightMaskLayer, NomoreGemsLayer and HighlightMaskForshopLayer) or `this.gameObject` / `this.Invoke` (ExitLayer). `base.` is worth a careful look. It is only equivalent to an unqualified name when the member is not overridden or hidden in between. CurrentUIType is read as a plain inherited property, and HighlightMaskForshopLayer derives from HighlightMaskLayer, which does not redeclare it. So plain CurrentUIType resolves to the same member. I will confirm in BaseUIForm that CurrentUIType is not virtual and not shadowed, and that ExitLayer declares no member of its own called gameObject or Invoke.

I am choosing to remove the qualifiers rather than add `this.` everywhere. Most of these files already use bare names for things like RemoveUIForm, gameObject and RigisterButtonObjectEvent, so removing is the smaller and more consistent move. I will leave the string-based `Invoke("DelayClose", …)` as it is, because changing it to nameof or a coroutine would be a behaviour-adjacent change and is out of scope. The existing comments stay in place, since they still describe the logic accurately: CanClick blocking claims until ShowBt, logicIndex identifying the chest, and the coin animation starting from the card's position.

There is no runtime logic to test, because this is purely a source-level cleanup. A clean compile is the main check. A quick play-through of opening a chest is also worth doing to confirm that coin and diamond animations fire from the card positions, that MSG_HIDE_GAME_CHEST carries the right index, and that the exit popup closes after its animation. The highlight masks should keep their pop-up, show-mode and penetrate settings.